The math region control no longer builds against the reworked manager and math code. It reads the global definition-optimization setting under an outdated name and pulls in namespaces it does not need. It should compile again and keep taking its optimization default from the global setting.

The control sets its `optimize` field from `GlobalParams.IsDefinitionsOptimized`. That name reads like a boolean, yet the field is an `OptimizationType`, and the setting is now exposed as `DefinitionOptimization`. I should confirm in `GlobalParams` that the old name is really gone. I am only pointing the initializer at the new name, not adding a shim property, so the two cannot drift apart.

The file also imports `TalviMex.Math.Matrix`, `TalviMex.Time` and `TalviMex.Resources`, and it spells out `TalviMex.Manager.Definition` for the `values` array. Without those imports, a plain `Definition` resolves to the manager's class through the existing `TalviMex.Manager` using. The full qualification was probably there to avoid a clash with another `Definition` type, which I still need to verify. Because `MathControl` is partial, usings apply per file, so I must check that nothing in this file uses types from the dropped namespaces. A build, plus a check that `optimize` starts equal to the global setting, pins the change down.